The routing code has two ways of finding an intersection's outgoing arcs. A private helper reads them from the class's own connections map. The shortest-path loop repeats its own lookup on a separate local map. The lookup should live in one place and work with whichever map the caller passes in, so the two cannot drift apart.

Right now GetConnections is an instance method. It checks the class's connections field with ContainsKey and returns the matching arc list. I expect it returns an empty list when the key is missing, but I still need to check its fallback branch. The Dijkstra-style loop can't use it, because it works on currentConnections, not the field. So it has its own TryGetValue block that falls back to a new empty List<Arc> when an intersection has no outgoing arcs. The two copies behave the same today, but they could drift.

I'll make GetConnections static and pass the dictionary in as a parameter. The loop then iterates GetConnections(currentConnections, work) directly. Every other caller of GetConnections in this class now has to pass the connections field, so I have to find and update each one. A test should cover routing through a dead-end intersection that has no entry in the map, and check that no exception is thrown and the path still matches.